Error logging across the GUI wizards is scattered over many tracer categories, such as GuiLanWanWizard, LogGui, GuiTrace, ErVlanWizard, OSPF_BELROBEX and Model. The severity is also written as ERROR in some places and ERR in others. Wizard failures should all be reported the same way under one GUI tracer at one error level, so they can be found and filtered in one place.

In this wizard property class, three failure paths log to KnownTracer.GuiLanWanWizard at TracingLevel.ERROR. The first is a failed wizard step whose methodResult is not Success. The second is a port missing in GetInvolvedElements. The third is the exception catch in that method. Other wizards do the same thing with their own tracers. The VRRP wizard already uses KnownTracer.GUI, and the external LAN wizard uses TracingLevel.ERR. The consolidation points everything at KnownTracer.GUI with TracingLevel.Error, so I have to update every call site together, this file included. I could add aliases for the old tracers instead, but that would leave the spread in place.

Only the tracer and level arguments change here. The message text, the format arguments, the return false and the empty List<IElement> returned from the catch all stay the same. I still need to check whether GuiLanWanWizard, ERROR and ERR are being removed from their enums. If they are, any caller I miss breaks the build. A quick check should confirm that a failed wizard step still returns false and that its message appears under the GUI tracer at Error level.